Many source files in the LiftingGear_Windows WPF app carry stale using directives. They point at namespaces the files no longer use, such as DORVERIX.Data, the ApiManager namespaces, LiftingGear_Windows.Common.Models and some iTextSharp namespaces. This clutters the headers, invites ambiguous-name confusion and ties files to assemblies they don't need. Each file should import only what it actually uses.

This file imports several namespaces it probably no longer references: DORVERIX.Data.DataModel, DORVERIX.Data.Entity, DORVERIX.Data, LiftingGear_Windows.ApiManager, iTextSharp.text.log and System.Runtime.Remoting.Contexts. The same kind of leftover imports from DORVERIX.Data and the ApiManager namespaces appear across the user controls and view models. The likely cause is that code was moved or rewritten and the headers were never pruned. I am removing only directives that have no remaining use. I am leaving the alias directives (Path, Document, Font, Image) and the other imports the file still depends on.

The risk is that a type or extension method silently resolves through one of these namespaces. Removing it would then break the build or change which overload binds, so I need to check each one against the compiler rather than trust the IDE's greying. Dropping the DORVERIX imports can also remove an ambiguity, for example between same-named entity types. The check is a clean build plus the existing test suite. There is no behavioural change to pin down.